The lock-free key builder can leave its shared dictionary detached if anything throws while a field key is looked up or added. After that, every later caller spins forever. The dictionary must always be handed back. Separately, the in-place editors never fill in their field from the given cell.

The key lookup takes the dictionary out of the shared `keys` slot with Interlocked.Exchange against null, and other callers spin in a loop until the slot is non-null again. The dictionary is put back only after the TryGetValue/Add step completes. If that step throws, for example from Add or from an out-of-memory condition, the slot stays null and every later caller spins forever. I will wrap the lookup and insert in try and move the exchange that restores `dictionary` into finally. I am keeping the lock-free scheme rather than switching to a lock, so the design and the other copies of this builder stay consistent. The same pattern appears in several files and needs the same fix in each. A test should force an exception inside the critical section and then check that the next call still returns.

In the editor constructor, `editingCell` is set but `field` is not. I will set `field` from `cell.DataField` and guard against a null `cell`. The other editor constructors need the same line.